This view model uses named arguments that probably no longer match the current method signatures. The forecast list lookup passes its change callback as onSelectionChanged, and the remove-dimensions confirmation passes its button set as yesNoOption. The calls should use the right parameter names so the code builds again. Picking a forecast list must still run OnForecastListChanged, and removing dimensions must still ask a Yes/No question.

The forecast list is added through AddFieldForeignKeyLookup in two branches. With dimensions the lookup is indented by 25, and without them it is not. Both pass OnForecastListChanged as onSelectionChanged. OnDimensionsSelectedToRemove calls DialogProvider.ShowMessageBox with yesNoOption: MsgBoxButton.YesNo and continues only when the result is true. Other callers of the same helpers are being moved to additionalOnSelectItemChanged for the lookup callback and buttons for the message box buttons. The names used here are probably stale, so these calls likely no longer resolve against the current signatures. I rename the arguments in both lookup branches and in the message box call. Nothing else changes: the indentation, WithDynamicIsEnabled(() => EnableForecastList), the message tokens, and the == true check all stay as they are.

I could pass the values by position instead. I won't, because the lookup has several optional parameters, and a positional argument could end up in the wrong slot and still compile. Named arguments also make the intent clear. Both lookup branches need the fix, otherwise one layout keeps failing. A test should check that choosing a forecast list runs OnForecastListChanged with and without dimensions. It should also check that the remove prompt offers Yes/No, removes only on Yes, and leaves the dimensions alone on No or when the dialog is dismissed.